In the race-result code, the locals that hold the formatted finish time and the average-speed string are called strtemp, strtemp1 and strtemp3. The names say nothing about what the values are, and the numbering differs between two places that do the same job. That makes the result and score-commit paths hard to read and easy to mix up, since the time and speed arguments are passed in order. Give these locals descriptive, consistent names. Behaviour must not change.

Two places build a car's result. One works on CarControll, the other on PlayerCarControl. Each formats CurRunTime through Helper.FloatToSpeedTime and builds "(int)CurAVGSpeed + Km/h". The results go into RaceDataManager.instance.SetCarResult. In the player path they also go into the Debuger.Log line and NetWiFiLogic.Instance.CommitScore when isNetGameStart is true. The time string is strtemp in both places, but the speed string is strtemp3 in one and strtemp1 in the other. Those names don't tell a reader which positional argument is the time and which is the speed.

I'm only going to rename the locals, to timeText and avgSpeedText, and use the same names in both blocks. I thought about pulling the formatting into a shared helper, since both blocks repeat it. That would be a separate change, though, and the two callers differ in rank handling: one passes BossID > 0 ? 1 : rank, and the log and commit use the raw rank. A pure rename keeps the risk close to zero. The only hazard is swapping the two names at a call site, so I'll check that every call still passes time first and speed second, including the log concatenation.

Nothing outside these methods refers to the locals, so nothing else needs to change. A test would pin the values reaching SetCarResult and CommitScore for a known CurRunTime and CurAVGSpeed. It would also confirm the logged string keeps the same order and spacing.